Clean-up on leaving an island goes wrong in two places. Crew who are already back aboard our ship are flagged for removal along with the ones still ashore, so they vanish. Ordinary chests also fail to route to the standard chest reward, because the check names a loot type the enum no longer uses. Crew aboard should be kept, and ordinary chests should pay out the standard reward again.

In both crew loops of IslandGenerator, a crew member is flagged with _remove when shacklepos is Vector3.zero and crew.prefab.transform.parent != Engine.instance.OurShipDATA. The first loop also requires TEAM != 0. That comparison puts a Transform against the ship data object itself, not against its transform. Those are never the same object, so the inequality is probably always true. Every unshackled crew member matching the other conditions gets removed, even one parented to the ship. The fix is to compare against OurShipDATA.transform in both loops. OurShipDATA has a transform, since other code reads OurShipDATA.transform.position. The other conditions stay as they are: shackled crew are still skipped, and TEAM 0 is still excluded in the first loop. Any other comparisons of this kind elsewhere still need a look.

ChestReward tests lootType against LootTypes.Standard, but the member for ordinary chests is probably named Regular now. I'll map Regular to ChestRewardStandard and leave the method name and the other branches (BuriedEpic, TreasureMapLoot, ChristmasGift) alone. Tests should pin down three things. A crew member whose parent is the ship's transform keeps _remove false. One parented elsewhere with a zero shacklepos is flagged. A Regular loot chest gives the standard reward.